Our client library's namespaces still carry a ".Shared" segment (Alsaren.vCloud.Common.Client.Shared.…) that no longer matches how the code is organised. We want every namespace and using directive to drop that segment consistently, so types resolve under Alsaren.vCloud.Common.Client.… and nothing breaks at compile time.

This file declares its types in Alsaren.vCloud.Common.Client.Shared.Common.Utilities and imports Managers, Managers.Interfaces.Data.Parameter and Common.Interfaces, all under the ".Shared" prefix. The other files involved are being renamed the same way: utilities, data interfaces and the Training, Account and Community view models all lose ".Shared". If this file keeps the old prefix, its own namespace stops matching its siblings in Common.Utilities, and its using directives point at namespaces that probably no longer exist. So the build fails.

The fix is purely mechanical. I rewrite the namespace declaration and the three vCloud usings. The Alsaren.IUS usings and System.Linq stay as they are. I don't change any converter logic. A type alias or a leftover "Shared" namespace would only paper over the mismatch. The check is that the solution compiles and a search for "Client.Shared" finds nothing. That search should also cover XAML xmlns mappings or reflection strings, which probably still need a look.